A cube (a MOLAP catalog with a source catalog) does not get its data from its source. Today its query is just the first query on the cube's own catalog, or a new empty one if there is none. Its columns are not tied to the objects the cube copied from the source. The cube's query should read, from the source catalog, every data object the cube holds, folders and filters aside. Each column should lead back to the cube object it fills, so the cube can be loaded correctly.

Right now ConsultaCubo returns Consultas.FirstOrDefault(), or a new query on the cube itself. That query runs against the cube's own catalog, not against CatalogoOrigen, and nothing matches its columns to the cube's objects. ObjetoConsulta.ObjetoCubo just hands back the column's Objeto and assumes the alias names the cube object. Once a column reads the source object, that assumption no longer holds. I'll make ConsultaCubo build the query on CatalogoOrigen.Consultas, with one column per cube object that has an ObjetoOrigen and is neither a folder nor a filter. Each column reads that ObjetoOrigen. I'll keep a dictionary, ObjetosDelCubo, from each column to the cube object it fills.

I'd rather not rebuild the query on every call. So I cache it and make it again only when the source catalog has changed or the filtered object list no longer matches the dictionary's values in order. A cube with no source returns Nothing, and callers will probably need to handle that. ObjetoCubo then searches the repository's catalogs for the one whose dictionary holds the column. It returns Nothing for any query that is not a cube query. A test should build a ROLAP source with one indicator and drop it onto a MOLAP cube. It should then check that the single column belongs to the source catalog and reads the source object, and that ObjetoCubo gives the cube's copy, with the same name, in the cube.